Checkout on the eshop page can get stuck. When waiting for the server response fails, or an order attempt ends without success, the page stays busy, so the user cannot try again. The user should get a "please try later" message and be able to retry.

When WaitForResponseAsync returns false, the handler closes CustomActivityIndicator and returns. It leaves bin.IsCheckoutBusy set and navigated true, so the checkout stays locked and a later tap is probably ignored. So in that early return I reset IsCheckoutBusy and navigated, as the other early exits in this method already do. Further down, the branch that handles the response returns only on its success paths. When none of them applies, control falls out of the block with the spinner open, IsCheckoutBusy and IsBusy still set, and CheckOutMessage still showing. I add a fallback at the end of that block. It closes the indicator, clears the three busy and message fields, and shows customDisplayAlert with "Παρακαλώ δοκιμάστε αργότερα" and DismissCustomDisplayAlert. I use one fallback rather than patching each inner condition, because any future path that falls through then lands there too.

Separately, the navigation cleanup in the other EshopCheckoutPage file pops three pages from the live stack unconditionally and then three more from a fresh snapshot. That part needs to remove only the top three, and only when at least three pages exist, as CancelSave does. A test should check two things. After a failed wait, checkout can run again. A fall-through response shows the alert and clears every busy flag.